Negations in the flying companion movement code are written as `0f - x` rather than `-x`. This is awkward to read and out of step with normal C# style. The code should use plain unary negation, with movement behaviour left exactly as it is now, and the same cleanup applied wherever this pattern appears.

In FlyingCompanionMover, StartMoving picks the starting height as baseHeightTarget plus Random.Range(0f - baseHeightTargetVariance, baseHeightTargetVariance). When the height target drifts to or past the variance band, the method clamps currentHeightTarget back into the band and flips currentHeightPhase with 0f - currentHeightPhase. Each `0f - value` is simply a negation written the long way. Replacing it with unary minus makes the intent obvious, matches the "±variance" comment above it, and keeps the float overload of Random.Range. For finite floats the result is the same except for the sign of zero, so I can write it as pure negation.

The same idiom shows up in GapSaverMover's SetRandomPosition and in Cannon, in both the kill-distance comparison and the AddTemporarySpeedModifier call. I'll change those together so the codebase reads consistently. A broader search for other `0f -` negations is still worth doing. No behaviour should change, so a movement test would hold: the start height stays within baseHeightTarget ± baseHeightTargetVariance, and the phase reverses sign at the band edge.